The newer Collect and Persistence code needs hardware versions that the version enums cannot express today: a virtual Torbetro amp in the simulated hardware system, AMTI plates for force data from legacy (V11 and older) takes, and a pressure pad version for takes that recorded none. Without these, that code cannot tag or replay such data.

The force plate version enum ends at MotionPlate = 1012, and the pressure pad version enum ends at Tekscan = 10004. Nothing names a simulated Torbetro amp or an AMTI plate. The take-driven pressure pad streamer also needs an "unknown" version. I give each new force plate member an explicit number so that values already stored keep their meaning. The virtual Torbetro takes 1013, the next number in the 1000s run. AMTI is a real device, so it probably belongs in the low range right after AxioForce, as 6. I still need to check that no other member already uses 6 or 1013. Both new force plate members get a StringValue, since display names come from it.

For the pressure pad "unknown" I alias Undefined instead of adding a new number. A take with no pad version then compares equal to the existing Undefined value, and no second meaning for "none" appears. Related enums elsewhere follow the same alias pattern. A test should pin the numeric values, the StringValue text for both members, and that Unknown equals Undefined.